The CDS dispatcher code for signal definitions still depends on COUGAR-internal data enums and on a pile of namespaces it barely uses. The signal builders set their data type through different enums in different places. We want every signal definition to describe itself in terms of the CDS interface's own data type, with no dependence on the older internal assemblies. That loosens the coupling between the dispatcher and COUGAR internals and keeps data type values consistent across signal sources.

In this dispatcher class the CMT signal branch sets both `_dataType` and `_allowedDataTypes` from `DataType.BOOLEAN`, which lives in the `DRAVEVIO.PCM.Utility.Data` or COUGAR data namespaces. A sibling dispatcher does the same job with `Model.PCMDataType.PCM_BINARY`. So the same boolean signal is typed through two unrelated enums. Neither is the CDS contract, `DRAVEVIO.PCM.PCMInterfaces.CDSInterfaces.TypeData`, that this file already imports. I'm switching both assignments to `CDSDataType.Boolean`. That makes the definition speak the interface's vocabulary and lets me drop the references to Utility.Data, COUGAR.Data, the PropertyDefinitions.Detailed namespaces, Connectivity.Attribute, COUGAR.Shared and TreeTypes.Logging. I could keep `DataType.BOOLEAN` and only prune imports, but that keeps the dependency I want gone.

The real risk is the integer value. Both `_dataType` and `_allowedDataTypes` are stored as `int`, so whatever consumes them compares raw numbers. If `CDSDataType.Boolean` doesn't share the numeric value that downstream code expects for a boolean, connections could be rejected or misclassified. I need to check how consumers interpret these ints. Once the using directives are trimmed, the build confirms nothing else in the file still needs those namespaces. The same swap goes into the sibling dispatchers, and the import cleanup goes into them and the ConPackUtilities files. A test should build a CMT signal definition and assert that `_dataType` and the single allowed data type both equal `(int)CDSDataType.Boolean`. It should also check that `_defaultValue` stays "1" and that `_isConnectionMandatory` stays false.